If I set up the quick-save folder and image prefix and then close the IDS camera window, those values are lost, and the next window comes back with the old ones. The setup should survive the window closing, so users don't have to re-enter it every session.

When the IDS window closes, its teardown path closes the child windows it owns, idsSaveMovieDialog and idsTimedSeries, before it stops the camera and disposes the bitmaps. saveConfigurationWindow is not closed there. Closing the quick-save setup is what writes it to its settings file, so a folder path and prefix that are finalized with btnFinalizeSaveConfiguration but never closed by hand are never stored. My fix is to close saveConfigurationWindow next to the other dialogs, with a null-conditional call. That way the existing persist-on-close behaviour does the save, and I don't add a second save path that could drift from it. I still need to check that calling Close on a window that was never shown, or is already closed, does nothing harmful.

The test opens an Ids, clicks tsbQuickSaveSetup, and sets tbFolderPath to a real folder and tbImagePrefix to a prefix built from a GUID so it can't match a value left over from earlier runs. It then finalizes and disposes the window. A fresh Ids must expose the same FOLDERPATH and FILENAME on its saveConfigurationWindow.